Hosts cannot control who joins a studio session. Today a session cannot be restricted to approved attendees. The settings dialog leaves out the attendee access page, and the attendee access and invite commands have nothing on the server side to act on. Hosts need four things: restrict a session, see who has asked to join (pending) and who is allowed or denied, allow or deny each of those users, and invite people by e-mail so that invitees are let in. Without this, anyone who has the session ID can walk into a private review.

Right now the session object only knows its ID, name and whether the user is host. Per-attendee control goes through SetPermission. It sends UpdateSessionUserPermission with the server's permission number, worked out from SessionPermissionType by shifting values at or above AddToSession down by AddToSession. Nothing on the session reads or changes whether attendance is restricted. There is no way to list restricted users and no way to send invitations. That is why the settings dialog left out the attendee access page. Its own comment says the server had no restricted attendees for its commands to act on.

The server expresses access as just another permission number. Setting it for everyone through UpdateSessionPermission restricts the session while the permission is denied. Setting it for one attendee through UpdateSessionUserPermission allows or denies that person. I'll give that number a name, AccessPermission = -1, instead of adding a value to SessionPermissionType. Adding an enum member would break the AddToSession arithmetic and would leak a server detail into a type the UI enumerates for the permissions page. Because of that, I split the existing SetPermission into a public enum overload and a private one that takes the raw int. SetAccess then reuses the same request path, and the enum mapping stays exactly as it is.

For session-wide restriction I add SetRestricted. The inversion is easy to get backwards: restricted means the access permission is off, so PermissionSetting is 0 when restricting and 1 when opening. I only update the local RestrictAttendees after the request returns, so a failure leaves the old value in place. The initial value comes from the login's SessionRestrictedAttendees, so a joined or created session knows its state from the start.

GetRestrictedUsers calls GetSessionRestrictedUsers and parses the XML with the existing Parse helper. Each element becomes a SessionRestrictedUser built from its Name, Email and Status attributes. The status is parsed by name into SessionRestrictedStatus, so the server's strings have to match the enum names (Allowed, Denied, Pending). A missing attribute would throw. I'm leaving that as is, since the server always sends all three. Invite passes the raw e-mail list and message to InviteToSession. The server does the splitting on commas, semicolons or spaces and marks invitees as allowed.

Beyond the session object, the view model needs a builder for AttendeeAccessViewModel. Its allow and deny commands change the selected row locally, and the changes are pushed to the server on confirm. For the commands to re-query when the selection changes, SelectedRestrictedUser has to raise property change. The settings dialog should gain the attendee access page, and its doc comment needs rewriting. Group commands stay disabled because the server has no group access. The test host needs a third user.

The UI test should pin down the whole round trip. It creates a restricted session and checks that Bob is refused with ErrorNotAllowed and shows up as Pending. It invites Cid through the invite dialog, then checks that the server recorded the invitation and that Cid appears as Allowed. In the access dialog, allow and deny must be disabled until a row is selected. After Ann allows Bob, denies Cid and confirms, GetRestrictedUsers should report exactly one Denied user, Cid should be refused, and Bob should then be able to join.